Features that carry a 3D design curve attribute do not go through the alignment traversal. The class that holds the alignment render handler never hands such a feature's horizontal geometry or profile to that handler, so alignment consumers get nothing for these features. When an object item is a feature with a design curve, its horizontal segments and then its vertical profile should reach the handler in measure order. That gives alignment views and exports the same start/end, per-segment and end-of-curve callbacks they already get for ordinary alignments.

The class right now only stores the alignment render handler, `_alignmentRH`, which it receives through its constructor. It has no `Process` override, so an `IObjectItem` that is a `QuadriFeatureItem` with design-curve geometry never drives any of the handler's callbacks. I override `Process` to find the feature's first spatial attribute that is a `QuadriDesignCurve3DAttribute`, take its `DesignCurve`, and leave early if there is none or if `BeginRenderObject` with `TraversalType.Alignment` declines. Once begin has succeeded, `EndRenderObject` has to run inside a `finally`, so an early return after `StartAlignment` returns false, or any exception, still closes the object.

As I understand the engine, a design curve is stored as straight segments. I will check that assumption in the segment set API. On that basis I report every horizontal segment through `HorizontalLineSegment` and do not try to recover arcs or clothoids. From each segment's line string I take the first and last points. Length is end measure minus start measure, radius is passed as 0, the "has next" flag is true while i + 1 < Count, and direction is `Atan2` of the chord. The profile is walked the same way through `VerticalSegments`. There each point is read as a measure (X) and a height (Y), so the heights come from the Y values and the grade angle is `Atan2` of the height change over the measure difference. I take measures from `GetStartMeasureAt`/`GetEndMeasureAt` and not from the point X values, so both walks stay tied to the segment set's stationing. `StartAlignment` gets `Get2DLength()`.

On edge cases: Begin/End for the horizontal and for the vertical pass are each called only when that set has at least one segment, so an empty profile produces no vertical bracket. `EndAlignment` is still called in that case. A segment whose start and end measures are equal produces `Atan2(Δh, 0)`, which does not throw. Each segment's line string probably has at least one point, and that needs a look. Only curve 0 of curve set i is read, which I take to be the layout for design curves. That also still needs confirming.

A test should feed a feature with a known two-segment horizontal layout and a sloped profile, then assert the order of callbacks, the measures, the lengths, the next-segment flags and the angles. It should also check that `EndRenderObject` is called when `StartAlignment` returns false, and that a feature with no design curve attribute produces no callbacks at all.